The asset form still relies on its own helpers to build an item's display name and to check that a PC number or serial is not already in use. Other modules now use the shared project-wide routines for both. The asset screens should use those same routines too, so that names look the same everywhere and duplicate checks follow one set of rules.

When the asset list loads, each AssetItem gets its name from NameBuilder.Instance.Build, which joins three reader columns. The PC-number and serial validators call Database.Instance.ValueExistsInEither. As the comment says, that check looks the trimmed text up in two columns and rejects it if it appears in either. The storehouse and product modules have already replaced their own name and lookup helpers with the shared name builder (the class with the unclear name My5yyyCRu0UwQPsmcGu.Qtw0CPCUlqhcX3HYusf, method xufCFlvUN3) and TalveBex.Common.SqlHelper.Exists. Keeping a separate path here leaves two ways to format names and detect duplicates. I'd rather swap the calls than rewrite the local helpers to forward to the shared ones, because the other modules simply call the shared code directly.

The risk is in the argument lists. Exists has a form that takes two columns plus a key field and id, as the product code check uses. I still need to confirm that the trailing arguments in both validators line up with that form, and that the current record is still excluded when editing. A test should show three things: a value present in either column is flagged, an unused value passes, and the record being edited does not collide with itself. It should also confirm that the three-part names come out as they did before.